Several test files name their temporary databases and files with short, opaque prefixes such as "b4src", "b4dst", "b4old", "b4new", "i5text" and "x1". These give no hint of what a test does. When one of these files is left behind, or a test fails, the file name should say which scenario made it.

In MainWindowBTests, the merge test builds two SQLite files next to the real database, in the folder from DatabaseManager.GetDatabasePath(). Their names are "b4src"/"b4dst" plus an eight-character Guid tag. The rename test uses "b4old"/"b4new" in the same way. The prefixes are unclear. Because these files sit beside the user's real database, anyone who finds a stray one cannot tell what made it. I'll rename them to "mergesource"/"mergedest" and "renameold"/"renamenew". I keep the Guid tag and the same folder so runs still don't collide and the paths still resolve where the window code expects them. The rename is purely cosmetic: the seeded rows, the try blocks and the assertions stay as they are.

The same clean-up goes across the other text tests so the suite reads consistently. The shared temp folder becomes "mstext". The sample files get names like "scale.abc", "chordpro.cho", "chordskey.txt" and "longline.txt". The renderer files become "msrender.txt" and "msmissing.txt", and the setlist name "x1" becomes "Text song". No behaviour changes, so the existing tests must simply still pass with the new names.